The shop tests check button colours against their own copies of the "selected" colour (pure green) and the "unlocked" colour (white), kept in the test class. If anyone changes the colours the shop uses for selected or unlocked skin buttons, these tests fail even though nothing is broken, or they drift away from what the game does. The tests should compare button colours with whatever the shop itself uses, so a change to the palette is made in one place and the tests keep checking behaviour rather than particular RGB values.

Right now the test class declares two static readonly colours: one for selected buttons, new Color (0, 1, 0, 1), and one for unlocked buttons, Color.white. The shop purchase test and the rewarded-ad test compare ButtonColor for the "peace", "8ball", "compas" and "orange" buttons against these constants. That makes the tests a second source of truth for the colours, which is the problem: the shop component should own them.

The fix is to expose the two colours on the Shop component as public fields, probably named selectedColor and unlockedColor, with their current values as defaults. The shop's button-colouring code then uses them. In the tests I drop the duplicated constants and add a small TheShop accessor, next to Ball, Spawner and TextOf, that finds the "Shop" object and gets its Shop component. The assertions then compare against TheShop.selectedColor and TheShop.unlockedColor. I could instead make the test constants public and have Shop read them, but production code should not depend on test code. I could also read the colour from a button known to be selected, but that would be circular and would not catch a wrong colour.

This relies on a "Shop" GameObject existing in the scene the tests build, with a Shop component on it. The scene setup in the example builder needs a check to confirm that object is named "Shop", though the tests already tap "Shop Unlock8Ball", so it probably is. If the fields are only assigned in the inspector, the builder also has to set them, or give them sensible defaults, so they are not left as the default clear colour. Otherwise the tests would pass while comparing transparent with transparent.

The tests should still show that buying or unlocking through an ad sets the Selected pref and paints the new button selected, while the previously selected "peace" button goes back to the unlocked colour. They should not need editing when the palette changes. One extra assertion that the selected and unlocked colours differ would guard against both fields defaulting to the same value.